On the tablet configuration screen, adding certificates to an engineer skips any certificate that is already synced to a different engineer, so it never reaches this engineer. Each engineer should get every certificate they are given, whoever else already has it, as already happens with templates.

The add-certificates handler builds a WorkerPackage with ActionType Add. Its CurrentSyncItems come from XContactSyncGetters.GetXContactSyncForCertificates() called with no engineer, so the worker compares the selected certificates against sync rows for every engineer. A certificate that already has a sync row for another engineer probably looks "already present" and is dropped. The template and remove paths pass the engineer, and the existing comment flags this one as the odd case. The fix is to pass Model.Engineer.ID so only this engineer's rows are compared, and to update the comment to match.

I still need to check that an overload of GetXContactSyncForCertificates taking an engineer ID exists and filters the way the other paths expect. If it doesn't, I'll add it. A test should give engineer A a certificate, then add the same certificate to engineer B. It should confirm B gets a sync row, and that adding it to B a second time does not create a duplicate.